The MyPoo tests check that the customisation screen raises the Speed, Brake and Luck levels and saves them. Nothing checks that those levels change a race. A regression could leave the upgrades saved but ignored, and every test would still pass. I want a test showing that the next race reads the levels. Raised Speed should make the player cover more ground early. Raised Brake should take more speed off per frame. Raised Luck should turn a fall over the edge into a save. Players pay for these upgrades, so that promise needs to be pinned.

The existing tests in this class drive the shop and dialog flows and assert on Save.C getters such as GetBrake. They stop at persistence. What a player pays for is the effect in a race, and that depends on code reading the saved levels when play starts. I want one test that plays the same race under different levels and compares measurable outcomes. The race is started with "tap play1" and the lever is dragged until the enemy has moved. Speed and Brake are raised together in one run. Luck is raised alone in another.

To make runs comparable I seed UnityEngine.Random with 1 before play and again before each Engine.Step, so every frame sees the same draw. The comment says the edge's luck draw is the first of seed 1. I measure three things. The first is the distance run in the first second after the player crosses CameraView.C.LinePoint. The second is the speed lost in one frame after pressing BrakeNormal at 10875, which is the difference between two consecutive step deltas. The third is the final x after 100 more steps. I compare ratios rather than exact numbers: more than 1.5 times the run and more than twice the braking at level 10. Exact values would make the test brittle to tuning. For luck, the outcome is binary and exact. With no luck the player ends at PanelSpriteStudio.C.gake_point + 5, over the edge, because the draw (35) is above 30. With luck 10 the player stops at gake_point, since 35 is within 30 + 4 × 10.

Two edge cases matter. The lever loop is capped at 10 drags so a broken race can't hang the test. Save.C.SetVirginPlay is probably needed so the tutorial does not take over the race. I also import UnityEngine, though Random is written in full as UnityEngine.Random. Separately, Show can now report an SsSprite animation when its name differs from the object's. That may help debug these races, but the assertions here read transforms directly.